In the log window, the scroll arrows are wrong. The "up" arrow shows even when the log is already scrolled to the top. The "down" arrow stays visible after the player reaches the bottom. The arrows should hint only at content that is actually off-screen.

Separately, the voice-replay button in the non-hover branch gets its width from a different texture than the one it draws. Its clickable area therefore does not match the icon. The button's hit area should match its image.

While the log has more than four entries, the code draws two indicator textures after `GUI.EndScrollView`. The up arrow `t2d[2]` is gated on `margin * LoadScenarioScript.ShowLogLength() != 0`. That is true whenever there are any entries, so it never reflects the scroll position. The down arrow `t2d[3]` is gated on the total content height differing from `scrollViewVector.y`. The scroll offset can only reach total height minus the visible height, so that condition probably never becomes false either. Both arrows are effectively always on.

The up arrow should depend only on whether the view has left the top, so I gate it on `scrollViewVector.y != 0`. For the down arrow, I compare the scroll offset against the maximum reachable offset: content height minus 640. I take 640 as the visible height because the arrows are positioned between y=60 and y=700. That assumes the scroll view's viewport really is 640 tall. I should confirm this against the `BeginScrollView` rect and the content rect's height. If the content rect uses a different height than `margin * length`, the arrow still won't hide.

Both checks are exact float comparisons. They rely on Unity clamping the scroll offset to exactly 0 and exactly the maximum, which it normally does.

The button fix is straightforward. It draws `t2d[5]` and uses `t2d[5].height`, but takes its width from `t2d[4]`, so it should use `t2d[5].width`.

To test: scroll to the top, the middle and the bottom of a log longer than four entries. Each arrow should appear only when there is more content in its direction. Also confirm that clicks on the button register only over the icon.